The graph control can't be constructed where WPF isn't available, for example under Mono. Its designer code creates the WPF side label and its ElementHost directly, so building a GraphControl fails before the graph exists. This blocks the application's graphs from appearing and keeps the WinForms tests of the main window, which connect a device and build graphs, from running on such platforms. The graph should still build and work there, with the side label simply absent. On Windows the side label should look and behave as it does today.

Right now InitializeComponent creates a System.Windows.Forms.Integration.ElementHost and a GraphSideLabel, and it sets the label as the host's Child. The GraphLabel and GraphLabelBackgroundColor setters then cast elementHost2.Child to GraphSideLabel. Where the WPF assemblies can't load, creating either of those objects throws, and the whole control fails. The cause is that WPF types are touched unconditionally on the construction path.

My plan is to declare elementHost2 as a plain Control and build it through a factory. The factory calls a separate method, marked NoInlining, which creates the ElementHost with a fresh GraphSideLabel. It catches FileNotFoundException and returns an empty Panel in its place. The split matters because the JIT resolves the WPF types when it compiles the method that names them. If those types sat inside the try, the load failure could happen before the try is entered. I'll remove the graphSideLabel2 field and the Child assignment from the designer, because the factory now creates the label. The setters need an explicit cast to ElementHost before they reach Child. Layout settings such as Size, TabIndex and Text stay on the Control base, so they still apply to whatever the factory returns.

I still need to look at one edge case: on the Panel fallback, the GraphLabel and background setters would fail the cast to ElementHost. That only matters if something sets a label where WPF is missing. If it does, those setters need to skip the label when the host isn't an ElementHost. A test should build a GraphControl and the main window's graphs on Mono and check that construction succeeds. On Windows, setting GraphLabel should still update the side label's text and its visibility.